The Mechanary boss still uses the old per-game constant sets: GameSounds entries for its sounds, GameMessageType for cutscene, camera and acid messages, and ActiveState for its idle and dead states. The rest of the boss actors are moving to the project's shared sound IDs, message types and character states. Until this boss moves too, it is tied to naming the other bosses no longer use. Its listeners and audio may also disagree with theirs. The boss should behave and sound the same, with every sound, message and state using the shared vocabulary.

Right now the Mechanary boss talks to three subsystems through older identifiers. Sounds go through GameSounds constants such as BOSS_MECHANARY_SPIN, BOSS_MECHANARY_CAGE_DISTRESS and EXPLOSION_BOMB_BIG. Messages use GameMessageType values: SetCutscenePossibility, SetOverridenCameraPosition, SetCameraMovementSettings, SetAsMapBoss, RevertSpeedAndPosition and ResumeCutscenePossibility. State checks use ActiveState.Idle and ActiveState.Dead. The Gwarlock, Gwarlock keeper and Ghost Squid actors are being moved onto SndID, MessageType and CharacterStates at the same time, so this boss is the one still on the old naming.

The state part is simple. Every ActiveState.Idle becomes CharacterStates.Normal. That covers the editor reset, the end of the drill attack outro, the end of the cage close, the end of the tantrum, the end of the intro, and the freeze check that forces DrillDisarm. ActiveState.Dead becomes CharacterStates.Dead in the two secondary box getters. One thing still needs a look: the BossMechanaryStates values must not overlap the numeric values of CharacterStates.Normal and Dead, because they all share the same byte FSM space.

For messages I map by meaning, not by name. Starting the cutscene becomes CutsceneStart, and resuming becomes CutsceneStop. The camera override becomes CutsceneCameraOverrideTarget, and the movement settings become CutsceneCameraSetMovementSettings. Reverting speed and position becomes CameraRestore, and marking the map boss becomes BossDuringFight. SetDefaultAcidLevel, DrainAcid and SetWeather keep their names under MessageType. The payload objects stay the same: CutsceneStartMessageInfo(30f), the override info with its offsets, durations and dead zone, and the movement settings. Only the type byte changes. Whatever listens for these messages must already handle the new MessageType values, or the intro camera and the acid drain will silently do nothing.

Each sound gets the nearest SndID, cast to int. The spin becomes DrillAttack, spin-and-dirt becomes DrillSmash, and the closed-cage hurt pair becomes Goldfeather_hurt01/02. Cage distress becomes Goldfeather_mashescage. The missile and burst become EnemyMissileFire and EnemyGunFire, and the cage close and open become Goldfeather_handcloses and Chest_Opening. The horn becomes Boss_intro01_get_in, the intro laugh becomes Boss_intro01_laugh, and the heavy drop becomes Goldfeather_introSplash. The big explosion becomes EnergyExplosionBig, the medium pair becomes EnergyExplosionBig02/03, the final explosion becomes Goldfeather_FinalExplose, the death splash becomes Goldfeather_splashEnd, and the thruster becomes Woosh. I keep the mapping one to one so the timing logic stays as it is, including the guard that plays the big explosion sound only once and the 0.12–0.16 s medium repeat.

Two edge cases need care. First, the StopSound in the drop state has to use the same ID as the PlaySound in the face animator's frame-0 hook, or the laugh keeps playing past the splash. Both must use Boss_intro01_laugh. Second, ParisMath.GetRandom is given two IDs for the hurt and medium explosion pairs. If it picks from a range and not just between the two values, the pairs must be adjacent in SndID, or a random unrelated sound could play. I still need to check the enum ordering and how GetRandom behaves.

I considered keeping GameSounds and GameMessageType as aliases onto the new values. That would spread two names for one thing across the codebase, and the other bosses are being converted outright, so I convert this file directly too. A test should drive the boss through its intro and check that it ends in CharacterStates.Normal. It should check that the camera and cutscene listeners receive CutsceneStart, CutsceneCameraOverrideTarget, CameraRestore and CutsceneStop in that order. It should check that the secondary boxes are empty in CharacterStates.Dead. It should also check that the hurt and medium explosion randomisation only ever yields one of its two intended IDs.